Users can see whether a font is liked and how many likes it has, but they have no way to like it or take the like back from the font entity. A like/unlike action is needed. If the user is not signed in, it should ask them to log in first. After that it should report the change to the server, then update the liked state, the like count and the user's list of liked fonts, so the UI stays consistent with what the server recorded.

The font entity already has GetFontPraiseState. It sets IsPraised by checking whether FontPlusUser's PraiseFontidList contains FontId. The constructor wires up RelayCommands for adding to the cart, loading more info and expanding the family, but there is nothing for praising. So a view has nothing to bind a like button to. I'll add a Praise RelayCommand created in the constructor the same way the others are, and have it call a public FontPraise method.

FontPraise first checks for an empty token. In that case it opens LoginWindow owned by App.ActiveWindow and returns if the dialog result is false. After a successful login it calls GetFontPraiseState again, because the new user's list decides whether this is a like or an unlike. The network call goes to a background task so the UI doesn't block. FontService.SetFontPraise takes the font id in its first argument to like and in its second argument to unlike. Local state changes only after that call returns, so a failed request leaves the count and the list untouched. WebExceptions are swallowed quietly and other exceptions go to LoggerHelper.

There are edge cases I still need to check. IsPraised and PraiseCount are set from a worker thread, so I need to confirm their change notifications marshal to the dispatcher. Fast double clicks can also race and toggle twice. Tests should cover a like that adds the id and raises the count by one, an unlike that does the reverse, a cancelled login that does nothing, and a server failure that leaves the state unchanged.